The Create PDF/TIFF task's configuration validation tests its flags through a flag-checking helper that is being consolidated into one shared task utility. This call site needs to use the shared helper so the project builds, with the keyword validation behaving exactly as it does today.

Right now the validation calls an unqualified IsFlagSet to test whether InheritSelectedKeywords is set in the CreatePdfTiffFileFlags value. When it is, and the configuration has no keyword types under InheritSelectedKeywordTypesPropertyKey or has an empty list, it reports the dedicated NoKeywordTypesSelectedIssue. The unqualified name probably resolves to a helper local to this class or its base. I am switching the call to TasksUtils.IsFlagSet rather than keeping a private copy here, so there is one flag check for all task configurations and no copies drift apart. Other call sites to the old helper probably need the same qualification and still need a look. Sibling configuration classes are also moving their ItemID defaults from NativeRepositoryItemType values to RepositoryItemType members as part of the same cleanup.

The condition itself stays as it is. The one risk is the meaning of the shared helper. For a single-bit flag, an "all bits" test and an "any bit" test give the same answer, but I should confirm the helper handles this enum type the same way the old one did. A test should pin down four cases. With the flag set and the keyword list missing, NoKeywordTypesSelectedIssue is raised. With the flag set and the list empty, it is raised too. With the flag set and a non-empty list, it is not raised. With the flag clear, this issue never appears.